The static event-handler fields in the plotting services namespace are each initialised with an explicit cast of null to their own delegate type. The cast adds nothing and makes the field block noisy and harder to read. The fields should read as plain null initialisations, with no change in behaviour, as part of a wider tidy-up.

Each static field in the Fields region, from m_beginPlot through m_pageCancelled, is set to null cast to its own handler type, for example (BeginPlotEventHandler) null. The declared type of each field already tells the compiler the target type, so the casts are redundant. A plain null compiles to the same default value for a static delegate field. I'll drop the casts and keep the explicit "= null" rather than removing the initialisers entirely. That keeps the block uniform with m_nHandlers = 0 and keeps the field declarations in the same shape as before. Other files are part of the same cleanup and probably have the same pattern, but each one still needs a look to confirm the casts there are equally redundant.

Nothing observable changes. Each handler still starts out null, and the handler count still starts at 0. No new test is needed beyond the existing build and any tests that already subscribe to and raise these plot events.